Listing PDC orders through getClientlisttable does not work on Oracle: the client-list query does not run, so no orders come back with their client name, bill-to and delivery details. The list should return each qualifying order with its client's name and name lines (CLON1 and the others), so that billing staff can see and act on these orders.

The query built in getClientlisttable starts its select list with LEFT(CLIENT.CLONAM,100). Oracle has no LEFT function, so the statement probably fails when it is parsed, before any filter or join matters. The same select list also names CLON1, CLON2 and CLON3 without a table prefix. The query joins other tables, INVOICE among them. If any of those also has a CLON column, Oracle rejects the name as ambiguous. I want to remove that risk now rather than wait for a second failure.

I plan to write SUBSTR(CLIENT.CLONAM,1,100). That keeps the first 100 characters under the same CLONAM alias, so callers see no difference. I also plan to prefix the three name columns with CLIENT, the way the NVL columns that follow already are. I will leave the DISTINCT, the fail-history and bounce filters, and the rest of the statement as they are.

A test should run the method against seeded clients and orders. It should check the INUM values, the CLON1 values, the composed address column, and the row count reported in gcErrormessage. It should also cover a case where the filter passed to the method selects a different set of orders.